The sync page's step sequence carries leftover bookkeeping that makes it harder to read. The configuration, audio and status steps each copy result_ok, run the step, and AND the copy back in, although the copy is always true at that point. The status step's method name is also misspelled. The code should read plainly and behave exactly as it does today.

Each sync step sits behind an `if (result_ok)`. Inside it, the step saves result_ok into tmp_result_ok, assigns the awaited step result, and then sets result_ok to tmp_result_ok && result_ok. Since we only reach that code when result_ok is true, the AND always returns the step's own result. The pattern is dead weight, and the existing comment in the configuration step already says as much. I'll assign the awaited result directly in the configuration, audio and status branches. The capability checks and the else branches stay untouched, so a skipped step still leaves result_ok as it was. Status still runs whenever earlier steps passed or were skipped.

I'll also rename SyncronzeStatus to SynchronizeStatus and update its call site. The signature keeps its pos and capabilities parameters. The rename is probably safe because the method is private, but I'll still search for any other reference. The outcome of the sequence must not change. A test should pin down that a failing configuration or audio step stops the later steps, and that skipping a step by capability lets status run and decide the final result.